The air-freight sales quote screen misbehaves in several related ways. It shows a quote number drawn from the sea (FCL) sequence. Its quote history lists FCL quotes instead of the air quotes it creates. Without security rights, its grids are left uninitialised. Quotes for temporary customers cannot be saved. Mail is sent even when the save did not happen. Mail and file export crash when a quote's rate is no longer in the last rate search. The mail omits the air weight-break prices. The screen should consistently behave as an air quote screen and degrade gracefully instead of crashing.

This screen handles air quotes, but parts of it still behave as if it were the FCL screen. In the quote-number preview it calls NewSQuoteNo with the "SQuoteFCL" key, while UBBuildQuote uses NextSQuoteNo with "SQuoteAir". The number the user sees can therefore differ from the QuoteNo written to the rows. The history lookup filters on q.FCLORLCL='FCL' and calls GetFSQuote, even though rows built here are stored with "AIR". I'll switch the preview to "SQuoteAir" and point the history at GetFSQuoteAir with FCLORLCL='AIR'. That stored procedure name and its columns still need checking against the database. The security clause appended afterward relies on strA ending in ")", and the new filter still ends that way.

In the init path, an empty secuString returns before InitUGRateSea, InitUGContainerSize, InitUGQuote and InitUGQuoteHistory run. The grids are left unconfigured, and later handlers may touch them. I'll call the four initialisers before returning, but still leave TemplateType unset, because that part does depend on rights.

UBSave_Click rejects the save whenever UCCoagent.SelectedRow is null. The file-building code already writes UTENoCoagent.Text into SCustomerID for temporary customers, so the save check is simply inconsistent with that. I'll accept either a selected customer or a non-empty temporary name. The mail handler calls UBSave_Click and carries on regardless, so a refused save still produces a mail. UBSave_Click returns void, so I can't read its result. Checking dsQuote.HasChanges() afterwards is a reasonable proxy: if changes remain, the save didn't go through. One edge case to verify is that a successful save really does clear pending changes via AcceptChanges; otherwise mail would never be sent.

The rate lookups are the crash source. Both the mail text and the file export index rowSRateAir[0] or rows[0] straight after a Select on dsSRateAir. If the user has rerun the rate search with other filters, the array is empty and the code throws. I'd rather not re-query rates per quote here. Instead, the mail falls back to blank ClosingDay and ETD, and the file gets DBNull for ClosingWeek, ExpDate and OffDate. While I'm in the mail body, I'll append the weight-break prices (PriceMin, Price45s, Price45b, Price100 through Price1000) after Price, since an air quote without them is of little use. In the file export, QuoteNo comes from the textbox preview. I'll take it from Temprow["QuoteNo"] so each row carries its stored number.

The delete path checks Tables[0].Rows.Count and iterates Rows, which includes rows marked Deleted. Reading SQuoteAirID from those would throw. Using Select() returns only current rows, so both the emptiness check and the id list should use it.

Tests should cover these cases:
- The preview number equals the stored QuoteNo after building.
- The history returns only AIR quotes.
- A save with only a temporary name succeeds.
- A refused save sends no mail.
- Mail and file export with a quote whose rate is absent from dsSRateAir complete with blank dates.
- The mail contains each weight-break label.
- Deletion after locally removing a row does not throw.